The audiology instrument code still sits under the old Zenrovio.Dormerex namespace and imports Dormerex engineering types. That no longer matches the Zenrovio.Hia libraries it has to build against. Move this fitting channel base type into the Hia namespace so the audiology assembly compiles consistently against Hia.

This file declares the fitting channel base type in Zenrovio.Dormerex.Audiology.Instrument and imports Zenrovio.Dormerex.Audiology.Definition. It also keeps an alias, OptipointInstrument, that points at Zenrovio.Dormerex.Engineering.Instrument.Instrument. The FrequencyRangeGroupType property returns the fully qualified Zenrovio.Dormerex.Audiology.Instrument.FrequencyRangeGroupType.None. A namespace rename alone would leave that qualified reference pointing at a namespace that no longer exists, so I update it to the Hia path as well.

I drop the alias rather than repointing it at a Hia engineering type. It probably has no remaining users here, and sibling files such as the binaural conflict resolver drop the same alias. Dropping without redirecting keeps the rest of the class the same. Other files in the namespace move at the same time and also absorb enum renames, for example CompatibilityFailureReason.None and Firmware.Unknown. So the check that matters is a clean build of the whole assembly, plus a test that FrequencyRangeGroupType still defaults to None.